The multi-day trend view for futures, spot and option securities can end up with a wrong or missing baseline, and any failure while it loads is silently swallowed. Loading per-day trend data should finish, or fail, inside the handling that calls it. Errors should be logged instead of vanishing. A missing pre-settlement price should not wipe the reference price.

Right now deal_mulity_trend_by_type is a plain void method. It calls request_per_day_data_for_mulity_trend, which returns a Task, without awaiting it. The request runs fire-and-forget, so any exception it throws never reaches the surrounding try. That catch is also an empty catch (Exception), so even errors raised synchronously leave no trace. I'll make the method async void and await the request, which brings request failures back into the try. I'll also log the exception through Weldalio.Core.Protocols.Logger.Error with ex.ToString(). Making it async void instead of async Task keeps the existing callers unchanged. I accept that because every exception is now caught and logged inside the method.

Inside the request, for futures, spot and options, the code ignores the result of TryGetValue on reply.data_ex for QuoteFields.pre_settlement. It then calls ValueAsDouble on whatever comes out, even when the key is absent. That can overwrite a good pre_close with a default, or fail outright. I'll assign pre_close only when the lookup succeeds, so the earlier value stays as the fallback for axis_y.base_value. A test should feed a reply without pre_settlement and check that the base value equals the previous close. Another test should make the request throw and check that the error gets logged.